The HWP export writer and the other exporters that share its helpers refer to the base report component, the label/text component, and the Java-style string helpers through names that are unclear: z9lZ, zSmZ and zYuZ. Anyone tracing how a page's components are sorted, cast and written has to keep a private mapping in mind, and mistakes in casts or overload choices are easy to miss. I want these three given descriptive names everywhere they are used, including the shared table helpers, so the exporters read clearly. The output of every export must stay exactly the same.

Today writeHwpml takes the page's components from page.X5Zq() as an OZList<z9lZ>. It keeps a JavaMap<string, z9lZ> of tables and builds a sorted OZList<z9lZ>. Whenever the dynamic type is 7 or 8 it casts to zSmZ to reach label members such as Xtcbq, getCaption, X1dbq, getOZFont and the borders. The drawing helpers take the same two types: makeLabel, makeHtml, both makeOutline overloads, makeFontInfo, makeParaShape, makeHtmlParaShape, makeText, makeHtmlText and addBoderList take zSmZ. makeCircle, makeImage, makeSubImage, paintImage, makeOthers, makeListBox and paintInputControl take z9lZ. String work goes through zYuZ.length, charAt, substring and toString. That covers the hex encoding in imgEncCopy, the IMAGEDUMP SIZE value, and the 15-character cut of bookmark names.

Nothing here is broken. The issue is that the names say nothing about what they are. The code makes plain that z9lZ is the general component, since it has getType, getLeft, XQYq and xmjbQ. zSmZ is a text-bearing label, with a caption, a font, borders and a content type. zYuZ is a set of static Java String workalikes. Renaming them to OZCBaseComponent, LabelComponent and JavaStringMethods makes the casts in writeHwpml and makeListBox explain themselves.

I could limit this to this file with using-aliases, or add thin named subclasses. Aliases would leave every other exporter on the old names and split the vocabulary. Subclasses would not work. OZList<z9lZ> returned by X5Zq is not assignable to a list of a subclass. The shared zOrZ helpers also fix the types in their signatures: setTableInit takes the map, the sorted list and a zSmZ, and makeTableMetrics returns OZList<OZList<zSmZ>>. So the rename has to be a real type rename across the project. zOrZ, the PowerPoint path in zbuZ, and the other exporters move together, or this file will not compile against them.

The edge cases are about keeping behaviour the same. The two makeOutline overloads and the two makeParaShape overloads still differ by parameter count, so resolution does not change. makeCircle(comp) still forwards 24. The cast from label to zUmZ for type 82 in makeImage keeps working as long as zUmZ still derives from the renamed label type. That is probably the case, but I need to check it. The chk_TableCell and chk_TableCell2 calls pass the label type and must accept the new name. The font-seeding guard on state.xZJcQ == 0 && isFirstPage and the increment of xZJcQ in the sorted loop stay untouched. The JavaStringMethods calls have to keep the exact semantics of length, charAt, substring and toString, because SIZE is the hex length and bookmark names are cut to 15 characters.

Other places also need a look. Any remaining reference to the old names anywhere in the project has to move, including OZList generics, JavaMap values and x7MbQ lookups keyed by the label type. Reflection or string-based type names should be checked too, though I expect none here. Korean comments and the unusual method names such as addBoderList stay as they are. This is a type rename only.

A test should export a fixed report through the HWP writer with tables saved as tables, and compare the output byte for byte against the output before the rename. The report should include labels, rich text, list boxes, circles of types 52 and 53, images including type 82, input-control decorations, and bookmarks longer than 15 characters. The same comparison for the PowerPoint path would cover the table grid built by makeTableMetrics. Font ids, IMAGEDUMP SIZE values and the hex text must come out identical.